The price-check and Odoo ticket screens can print wrong or empty tickets. When a product lookup fails, the previous product's description and price stay beside the new barcode. Some failures show no message at all. After a ticket prints and the form is cleared, pressing Print again sends an empty ticket to the printer. A barcode with no price record can also leave stale fields that print. A failed lookup should always be reported and should leave the fields empty, and Print should refuse a ticket without a barcode, description and price.

OnTextChanged runs on every barcode edit. On a failed status it only raises a "Server Error" alert and leaves the old description, price, qty, core and online on screen. Any exception, including a reply that does not parse or lacks "products", is swallowed: the spinner hides and the user sees nothing. That is why the Odoo print test with no product server currently asserts that no alert appears at all. The print check refuses only null fields. ClearForm leaves empty strings, so a second Print after a successful one gets through and prints a blank ticket. Replies can also arrive out of order, and a slow earlier reply can overwrite the fields after a later one.

In both failure paths I will empty the product fields and keep the barcode, and the exception path will raise the same "Server Error" alert as a failed status. Each path returns early if the barcode has changed since the request went out, which stops stale replies. In the print check, barcode, description and price become IsNullOrEmpty tests. Core and online stay null checks, because empty there means "not core" or "not online". I am not adding a separate "form dirty" flag, because the emptiness check covers both the cleared form and the failed lookup.

The Odoo print test now answers an "OK" after each typed barcode. It should count exactly two "Server Error" alerts and one "Cannot print empty data", three alerts in total. The saved CSV must be unchanged, and the printer must receive a single "PRINT\r\n". A new PriceCheck test types a known barcode and then one with no price record, and presses Print. It asserts the refusal message, an empty description on the last screen, and nothing received by the ESC/POS printer. I still need to check how the no-price case resolves in the lookup code. The missing-details test should also show the barcode kept and the description and price emptied.